The SIBS payment model always reports that an account exists, even when no SIBS configuration has been saved. Because of this, screens that depend on `HasAccount` behave as if setup is done. `HasAccount` should be true only when a stored SIBS account was actually loaded.

Right now `HasAccount` returns `_originalSibs != null`. That field is a readonly `SIBSPayment` initialized inline with `new SIBSPayment()`, so it can never be null, and the property is always true. The real signal is the boolean that `repo.Get(_originalSibs)` returns in the constructor. That value is used once to decide whether `_sibs` takes the loaded object, and is then thrown away.

I'll store that result in a readonly `_hasAccount` field, use it for the `if` in the constructor, and have `HasAccount` return it. Checking fields on `_originalSibs` instead, such as an empty user name, would guess at what "configured" means. The repository already gives the answer.

Callers of `HasAccount` probably need a look, since they have only ever seen true until now.

A test should check two cases. When the config provider finds no stored SIBS data, `HasAccount` is false. When data is present, it is true.